In the business token progress bar, the variable holding the time since the last production is called `realcycleTime`. That name suggests a cycle length, when it is really elapsed time. Readers mix it up with `cycleTime` when reasoning about the modulo wrap. Rename it so its meaning is clear, with no change in behaviour.

Today the progress bar takes `now - m_lastProduction` and stores it in `realcycleTime`. It then takes the remainder by `cycleTime`, which is the model's cycle time multiplied by 10, and divides that by `cycleTime` to get the fill amount, capped at 1. The value is the time passed since the last production, which can run well past a single cycle; the comment's own example uses 25,000 against a 10,000 cycle. Calling it a "cycle time" next to the real `cycleTime` is misleading. I'll name it `elapsedTime`, which matches how the welcome popup already names its `now - s.Timestamp` value.

This is a pure rename inside one method. Its two uses, the declaration and the modulo, change together. The arithmetic, the `Mathf.Min` cap, and the fill-drop logic that triggers particles and the cash popup all stay as they are. No new test is needed beyond checking that it compiles. The fill for a given elapsed time and cycle should come out the same as before, for example 0.5 in the wrapped case the comment describes.